The slot-machine ruler parsing in SMConfigData is hard to read. It uses a local called `numRuler` for the value 5, and the name suggests a count of rulers. In fact it is the number of ints that make up one ruler entry, and the number of rulers is computed from it. That misleads anyone reading or changing the flat-list indexing. The name should say what the value means. Parsing behaviour must stay exactly the same. This fits a wider tidy-up of confusing names and magic values in the config-parsing code.

In both ruler parsers, the local is `numRuler = 5`, and `proto.lstIntValue` is split into records of that width. The normal list computes `count = lstIntValue.Count / numRuler` and builds one `SMRulerData` per record from offsets `i * numRuler` through `+4`. The special list reads from `1 + i * numRuler`, with `sizeList = (count - 3) / numRuler`. In both places the constant is the stride of a record, not how many rulers there are. So `count / numRuler` reads like "count divided by the count", which is backwards and easy to misuse when someone extends the format.

I'm renaming the local to `rulerSize` in both methods. The same name keeps the two parsers consistent and describes what the value is: the number of ints per ruler. I could instead pull it into a shared class-level constant. But the two methods declare it separately, and the special parser packs it into a combined declaration with `sizeList`. A pure rename keeps the work mechanical, with no risk of changing any arithmetic. Every index expression, including the oddly spaced `i *numRuler + 2`, just takes the new name. The `1 +` header offset, the `count - 2` read for `turnInMinigame`, and the `count - 3` bound stay as they are.

Nothing outside these methods refers to the local, so no callers need to change. The related edits elsewhere, which replace numeric service ids with named `IService` values and rename unclear locals, follow the same theme. They are independent of this file. A test only needs to confirm that parsing a known flat int list still produces the same `SMRulerData` entries, in the same order and with the same field values, for both the normal and the special lists.